Several local variables in the bug controllers have names that say the wrong thing about what they hold. In the bee wing-flap code, a random wing tilt is called an "attribute offset". In the waggle setup, the bee's current z rotation is called "deltaZ". In the swarming code, an absolute heading is called "changeInAngle". These misleading names make the rotation logic harder to follow and easy to misread when someone tunes it. The names should say what each value is, with no change to behaviour.

In BeeController, the wing-flap routine toggles flyingIsFlapOut. It draws UnityEngine.Random.value * 20 into a local called attributeOffset, then adds it to the left blur wing's z angle and subtracts it from the right one. That value is only a random extra tilt for this flap, so attributeOffset hides its purpose. I'll call it randomAngle. In the waggle setup, which appears twice (once in its own method and once inline before StartCoroutine(_update())), the code reads transformREF.eulerAngles.z into deltaZ. That is the current absolute angle, not a difference, and waggleAngle1 and waggleAngle2 sit at angleOffset on either side of it. currentAngle says that.

I'm renaming the local in both waggle copies so they stay alike. Merging the duplicated block into one call is tempting. It would still be a change in control flow inside the coroutine path, though, and it goes beyond a naming cleanup, so I'm leaving that structure alone. SwarmingBugController has the same problem. Its changeInAngle is an Atan2-derived heading plus facingAngle, assigned directly to localEulerAngles. It is a heading, not a change, so it becomes headingAngle in both places it appears. Other bug controllers probably reuse these names and still need a look.

These are all method-local variables, so nothing outside the methods can depend on them. Every use must be updated in the same pass so that no stale reference is left. No test should see a difference. The useful check is that wing angles, the waggle bounds and the swarm heading come out the same for a fixed random seed as they do now.